Clipping fenced polylines against a rectangular extent breaks on closed polylines. When the closing segment, from the last vertex back to the first, crosses the border, the clip tries to write to a vertex past the end instead of the first vertex. It fails on exactly the shapes that should work. A closed polyline whose closing segment leaves the extents should have that segment end on the border, like any other segment. Open polylines must clip exactly as they do now.

The clipping loop walks the polyline segment by segment with index i. When a segment crosses one of the four border lines l0 to l3, it writes the crossing point into the polyline. In the branch where the segment's end vertex lies outside, it calls SetPointAt and SetBulgeAt on i + 1. This moves that vertex onto the border and zeroes its bulge, so the next segment starts straight from the crossing. In the branch that collects crossings, it writes through indexCurrentIteration++. When there are two crossings, it reads i and i + 1 back with GetPoint2dAt, swaps them into travel order if needed, and on a swap records which border line the later hit lies on.

For an open polyline, i + 1 always names a real vertex. A closed polyline has one more segment, the closing one. For that segment i is the last vertex index, so i + 1 equals NumberOfVertices. Every write or read there points one past the end, when the vertex it means is vertex 0. indexCurrentIteration can run past the end the same way when it steps forward from the last vertex.

The smallest fix that keeps the loop's shape is to wrap each of these indices with % pline.NumberOfVertices. That covers every i + 1, including the reads and writes in the swap, and every indexCurrentIteration++. For open polylines the index is already in range, so the modulo changes nothing. For the closing segment it lands on vertex 0, which is where that segment ends. I could add a separate pass for the closing segment, or open the polyline before clipping and close it again after. Both would copy the four border checks or change the entity's shape. Wrapping the index keeps one code path. The bulge write also lands correctly: zeroing the bulge at vertex 0 straightens segment 0, the segment that follows the crossing, which is what the comment asks for.

There is one edge case to watch. When the closing segment is handled, vertex 0 has already served as the start of segment 0 earlier in the loop. Moving it now changes segment 0 after the fact. If vertex 0 was also the outside start of a segment that enters the extents, the two clips interact, and I am not trying to settle that here. I also need to check that each read and write of i + 1 and of indexCurrentIteration goes through the wrap. Missing even one, such as the GetPoint2dAt in the swap, would leave the same overrun.

For the test, I add a closed polyline next to the existing open one in FencedPolylinesAreClippedAtTheBorderOfTheExtents. Its vertices are (5,15), (5,15), (5,5), (8,5), and the extents run from (0,0) with size 10. The first vertex appears twice so that segment 0 is a zero-length segment outside the extents. That keeps it out of the way: only the closing segment, from (8,5) up to (5,15), moves vertex 0. That segment meets the top border y = 10 at x = 6.5. Segment 1 runs down from (5,15) and enters at (5,10). So I expect the vertices to read (6.5,10), (5,10), (5,5), (8,5).

Model space now holds two entities, so the open polyline's check can no longer use Assert.Single. It should take the first entity instead, and the closed one should be opened by its id.